In the built scene, the Reaper's scythe point sits level, so the scythe hangs flat instead of at its intended tilt. Also, every sequence light's child cover object is named "Clona", making them hard to tell apart in the hierarchy and by name lookups. Tilt the scythe point to 30 degrees and give each cover a distinct, numbered name.

The scene builder creates ScythePoint as a child of the Reaper at (-0.6, 0.2) with no rotation, and ScytheAlighn follows that transform through its "pos" field. So the scythe probably picks up the point's orientation and currently stays flat. Setting the point's eulerAngles to (0, 0, 30) right after creating it gives the wanted tilt. I set it on the point, not on the Scythe object, because the point is what ScytheAlighn tracks. Because eulerAngles is world rotation, I need to check how it interacts with the Reaper flipping, which the comment says moves the point.

In the sequence loop, each light is already named "SequenceLight" + (i + 1), but its child is always just "Clona". I use the same one-based numbering for the child so each light matches its cover. A test should check that Clona1..ClonaN exist under their matching lights, are inactive, and that ScythePoint's z rotation is 30.